The page-header drawing routine in the printing code is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, num4, pointF and pointF2, so anyone adjusting the address block, the logo scaling or the separator line has to work out from scratch what each value stands for. Please rename these locals so each name states its role: the text line height, the logo's millimetre width and height, the logo scale factor, and the separator line's endpoints. Printed output must stay exactly the same. This is a readability cleanup only.

The header routine builds a 0.25-wide black pen and takes the header height from m_pageFrame.Header_Height with a fixed width of 40. It then measures the height of PrintingRessource.WeltetorBuildingProducts in the frame font. That value is used only as a vertical step. The region name, the website, the group website and the email sit at the top margin plus 0, 0.65, 1.325 and 2 times that step. It is stored in a local called num, so the name says nothing about its job as a line height. I'll rename it lineHeight.

The logo code has the same problem. num2 and num3 are the logo's width and height in millimetres, taken from pixel size over DPI times 25.4. num4 is the scale factor, the smaller of (width − 1)/num2 and (height − 1)/num3, multiplied by 0.9. The comments around this code already describe these values as the logo's millimetre size and its scaling. So the names I need are logoWidth, logoHeight and logoScale. After the scaling, the two size variables hold the final on-page size, and the names still fit.

pointF and pointF2 are the ends of the separator line. It runs at the top margin plus the header height, from the left margin across the full margin width. lineStart and lineEnd say that directly. I'll leave rectangle, s, pen, height and width alone. Their names already fit well enough in context, or they are short-lived, and renaming them as well would make the change bigger without much gain.

I considered going further: pulling the 0.65, 1.325 and 2 multipliers into named offsets, or moving the logo sizing into a helper. I'm not doing either. The request is a rename with identical output. Any restructuring, even if correct, mixes a behaviour risk into a change that should carry none. The Convert.ToSingle and Convert.ToInt32 calls, the casts and the DrawImage call stay exactly as they are. Changing how values are rounded could move the logo by a pixel.

Edge cases matter only to check that nothing moves. Every expression keeps the same operands in the same order. The compound assignments to logoWidth and logoHeight stay after logoScale is computed, and they still come before the rectangle is built. The separator's end point still takes its Y from the start point. A logo with zero resolution or an m_position of null behave just as they do now, because the logic is unchanged. All the new names are locals inside one method, so nothing outside it is affected. I should still check the rest of the method and file to make sure no other local already uses lineHeight, logoWidth, logoHeight, logoScale, lineStart or lineEnd. A clash there would either break the build or quietly shadow another variable.

For testing, the useful check is that the output is the same. Render the header for an Australian position, a UK position and a null position, to a bitmap or a print-preview surface at a fixed DPI. Compare each against a reference rendered before the rename. The images should match pixel for pixel, including the logo's placement against the right margin, the four text lines and the separator line.